Several step classes in the programmer-update plugin name local variables in PascalCase. One constructor even calls its local `Uri`, the same as the `System.Uri` type it builds. This makes lines like `Uri = new Uri(...)` confusing to read and inconsistent with the camelCase locals used elsewhere in the same code, such as `settings` and `deviceManager`. I want these locals renamed to follow the normal C# camelCase convention so the code reads clearly and reviewers stop tripping over it. Nothing about what the wizard shows or does should change.

The step constructor fills `InfoImages`, a dictionary from `FirmwareCompatibility` to `ImageSource`. It does this with a single local, declared `var Uri`, which it reassigns twice to different pack URIs. Info.png serves `Compatible` and `CompatibleWithoutFirmwareVersion`. Error.png serves `IncompatibleRemoteProgrammer` and `IncompatibleStandardProgrammer`. NoneProgrammer.png serves `NoProgrammer`. The compiler accepts a local named `Uri` next to `new Uri(...)` because it resolves the name by context. A reader has to stop and work out which `Uri` is the type and which is the variable. That is the whole problem: readability and consistency, not a defect.

I'll rename the local to `imageUri` and keep its reassignment pattern and the per-entry `BitmapFrame.Create` calls as they are. I could split it into three differently named locals, or build each URI inline, but either would restructure code that works. The aim here is only to fix naming, so a straight rename keeps the change small and easy to verify. The same cleanup belongs in the sibling step files. There, `FtdiSettings FtdiSettings` shadows its own type in the USB lookup and should become `ftdiSettings`, including its use in the `FtdiDeviceManager` constructor. A PascalCase `Displayname` local in the language-file loop should become `displayName`. The object-initializer property `DisplayName` keeps its name, since only the local changes. The known fragility there, where short entry names make `Remove` throw, is separate and outside this rename.

The rename changes no behaviour, so the main check is that the project builds and that every reference to the old name is updated. A test worth having would build the step and assert that each `FirmwareCompatibility` value maps to the same image as before, with both compatible values on Info and both incompatible ones on Error. Pack URIs need a WPF application context, so that test probably needs some setup.